A drop ceiling is placed wrongly because IsPolygonInClockOrder returns true for clockwise outlines, while its callers (DropCeilOpera checks "is counter-clockwise") read true as counter-clockwise. The ceiling, its offsets and its hole contours should come out right. The winding tests should match what callers expect.

Today IsPolygonInClockOrder returns true when SignedArea2 is below zero, so a clockwise outline gives true. The callers, such as DropCeilOpera, treat true as counter-clockwise. So the drop ceiling's side meshes come out wrong. I could rename the method and fix each caller. But the callers already agree on one meaning, so I'd rather make the method match them: return true for a positive signed area, and document that. Then every place inside CGMath that relied on the old meaning has to flip. SortPolygon reverses on true. The offset's fOut swaps its sign. The ring in the triangulation reverses on true. Polygon2Convex should reverse its pieces when the outline is counter-clockwise, so they run as the outline does.

The wall-face hole comments now say counter-clockwise. Their logic stays as it is, so holes are kept counter-clockwise. Other callers across the project probably still need a look. A degenerate polygon with zero area returns false either way. The unit test should pin the new meaning down. With the square's order as written, IsPolygonInClockOrder gives false, and its reverse gives true. The reversed square's area stays 4. Alongside it, the drop ceiling's side vertices should sit between 2.49 and 2.81 in height.